When a migration run ends with problems, it leaves its target database behind with no company pointer, so it can be inspected. The next run should drop that leftover and try again. Instead, the leftover is kept as if it were real work, because it already holds the posted documents copied from the source. Retrying then fails. An unfinished migration's leftover should be clearable on retry.

When the target database already exists, the code first checks whether it carries the same source stamp, and stops if so. Otherwise it decides whether the database is expendable. A company pointer protects it, and so does a nonzero count of documents with Status='P'; a database that cannot be read counts as protected. The trouble is that the migration copies posted documents itself. A run that ended with problems writes no pointer, but its database is still full of posted documents. The posted-count guard then treats the run's own output as user work, and the comment near the pointer write wrongly assumes such a database has none.

I will count posted documents only when `prior` is non-empty, meaning the database was stamped as a finished migration. An unstamped database with no pointer becomes droppable whatever it holds, and unreadable databases stay protected. I also fix the later comment to cite the missing source stamp. Tests should cover three cases: an unstamped leftover with posted documents is dropped and re-migrated; a stamped database with posted documents is kept; an unreadable database is kept.